The code that lists the extra parts needing a resave before a bill of material or tripod builder info export stores that result in a variable named just `x`. That name says nothing about what the list holds, which slows anyone reading the block. Give it a descriptive name without changing behaviour.

Inside the `jaw != null` branch, the code calls `ConstructionInfoFileWriter.FindPartsThatNeedToBeResavedBeforeConstructionInfoExportIsPossible`. It picks `InfoType.TripodBuilderInfo` or `InfoType.BillOfMaterial` depending on `includesTeethParts`, and passes `modifiedParts` and `false`. The result lands in `x`, which is null-checked, count-checked, and then iterated to read each part's `SaveFileName`. The only problem is readability. Nothing is broken, but `x` forces a reader to parse that long method name to learn what the list is.

I'll rename it to `additionalPartsToResave`, which matches the comment above the block about additional parts to resave. The rename must reach all three uses: the null check, the count check and the `foreach`. The loop variable `p` and the rest of the loop body can stay as they are. A shorter name like `parts` would be ambiguous next to `modifiedParts`. This is a local rename with no behaviour change, so existing tests should pass unchanged and no new test is needed.